Several views cast constants to int even though the constants are already integers. Examples are the chat-room type check against the group chat-room constant, the read-receipt messageType values for one-to-one and group reads, and similar spots in other views. The casts make the code look as if an enum or a conversion is involved when none is. Remove this noise without changing any behaviour.

In the loop over roomList, the code compares c.Type with (int)LorraRex.DB.Data.CompoundChatRoom.CHATROOM_GROUP. The read-status payloads set "messageType" to (int)Constants.MessageType.ONE_TO_ONE_CHAT_READ and (int)Constants.MessageType.GROUP_READ. These constants are probably plain int constants, so the cast does nothing and only suggests an enum conversion that does not happen. I want to drop those redundant casts. The same cleanup goes on elsewhere: GIPHY_FIXED_HEIGHT in the gif layout, and GROUP_NONE_POS and ADMIN_LEVEL_INVITE_BY_LINK_OR_QRCODE in AnonymousSetting.

I keep (int)Constants.ReadStatus.READ untouched because ReadStatus may really be an enum, and there the cast matters. Before removing each cast I still need to confirm the declared type of each constant. If MessageType were an enum or a long, removing the cast would either fail to compile or change the value boxed into the dictionary, and that value goes into a serialized payload. The same check applies to ConstantUtil values passed to GetAdminLevelResult and SetAdminLevel, where a long-versus-int difference could change which overload is picked. Behaviour should be identical afterwards. The build is the main check. A test could pin that the read-receipt payload still carries the same numeric messageType for one-to-one and group rooms.